The view cells in Prirovo.ViewCells use throwaway local names that say nothing about what they hold. The bound Message or User is called `tt`. In the attachment layouts the file-name label is `l2`, and the file-type image is `imgSrc`, even though it is an Image view and not a source. Anyone reading or changing these cells has to trace each variable back to see what it means. I want these locals renamed to say what they are. It should be done the same way in every cell, and the cells must look and behave exactly as they do now.

In this cell, `OnBindingContextChanged` casts `BindingContext` to `Message` as `tt`. It then reads `tt` all through the method:
- `ReceiverType`, to decide whether to show a sender name for Group or Ticket messages.
- `SenderId`, for the `UsersDatabase.findUserById` / `GetUserById` lookup.
- `MessageType` and `AttachmentId`, for the attachment branch.
- `messageDate`, for the local-time date text.
- `MessageContent`, for the plain label.

Inside the attachment branch, `l2` is the label that shows `attach.UploadName`. `imgSrc` is an `Image` whose `Source` is set to pdf.png, html.png or doc.png from the extension. `imgSrc` is also the sibling that the label's `RelativeToView` constraints measure against.

Nothing is broken here. The need is readability. `tt` hides the fact that it is the message. `imgSrc` is misleading, because it suggests an `ImageSource` when it is a view, and that matters right where the code assigns `.Source` on it. `l2` is just a counter. I'll use `message`, `nameLabel` and `icon`.

The sibling message cell has the same structure and the same three names, so I'll rename it identically. That way the two cells still read as near-copies, and a later fix to one can be checked against the other. The user cell casts to `User` as `tt`, so there it becomes `user`, which matches the bound type. I'll also check the other cells in the namespace for the same `tt` habit and keep them consistent.

I could pull the shared attachment layout (icon, name label, constraints) into a helper, because both message cells duplicate it. I'm not doing that here. It would mix a real refactor into a rename, and the two copies differ slightly in their surrounding code. A pure rename keeps the change easy to review. Other oddities also stay as they are: the lowercase `findUserById`, the `messageDate` property casing, and the fact that the pdf/html/doc switch sets no icon for other extensions. Those are model or API names or behaviour, not locals, and changing them would spread well past these cells.

The care point is completeness inside the `RelativeLayout` lambdas. The label's X and Y constraints both capture the image through `Constraint.RelativeToView`. I have to rename the captured reference in both constraints and in the `rl.Children.Add` calls. I also need to check that `message` doesn't collide with any existing member or local in the class. A `message` field or property elsewhere in a cell would be shadowed silently, so it is worth a quick search. The compiler will catch any missed `tt` or `imgSrc`, because the old names will no longer exist. The existing comments already describe behaviour rather than variable names, so they need no edits.

The behaviour that must stay fixed:
- The sender name appears only for Group and Ticket receivers.
- An unknown sender still takes the else branch.
- The icon choice by extension and the 32-by-32 icon size are unchanged.
- The label still sits at one and a half icon widths across and a third of the icon height down.
- The date is still formatted with `ToLocalTime` and `CultureInfo.CurrentCulture`.
- In the user cell, the default `user.png` and the five-day image cache are unchanged.

There is probably no existing test coverage for these cells. If I add any, a binding test per cell type should check the rendered text and the attachment icon. That would show this rename changed nothing observable.